When an administrator logs on at the POS with their PIN, the server client has no record of who they are. Admin calls to the server therefore carry no admin identity. Logging on as an admin should make that user's ID available to the server client. A failed logon, or a logon by a non-admin, should clear it. This lets the server tell which administrator made an admin request.

Today LogOnUser on the settings looks up the user by PosPin and sets settings.User. In the existing test, "1234" finds Ana, "0000" finds nobody, and the inactive Ivo with "5555" also ends up with no user. The logon does not reach IPosClient at all, so its AdminUserID never reflects who is signed in. I want the logon path to set IPosClient.AdminUserID to the user's ID when that user IsAdmin, and to null it whenever the result is no user. A non-admin user should probably also null it, so a previous admin's ID doesn't linger. Tying this to the single place where User changes seems better than having each admin call look up the current user, because the client stays consistent with whoever is logged on.

In the test, I mark Ana as IsAdmin. After "1234" I assert that driver.Resolve<IPosClient>().AdminUserID is 10. After "0000" I assert that it goes back to null. The existing change count of 3 should stay as it is. The IPosClient resolved from the driver needs to be the same singleton the settings use, or the assertion is meaningless, and that registration still needs a check. A case with a logged-on non-admin user would also be worth adding later.